The test base class can only stage a level scene through its all-in-one play helper. That helper always boots the game, registers a HUD scene, and loads the level straight away. Some tests need the level scene arranged the way the editor holds it without the boot-HUD-load sequence, for example a level reached later through a scene transition. Those tests cannot reuse the level staging today. They need it available without duplicating it.

Right now `Play` does four things in order. It calls `Boot()`. It registers an `OnScene("HUD", ...)` builder that adds a `HUDController` with its pause and kill texts. It registers an `OnScene(scene, ...)` builder that lays out the `LevelManager`, child prefabs, camera, cutscene and `StairsController`, then invokes `setup`. Last, it calls `SceneManager.LoadScene(scene)` and `Host.Run(0.1f)`. The level-layout builder is welded to the boot and the load, so a test that wants to register a second level, or to register one without loading it now, would have to copy that whole block.

I'll pull the level registration into its own protected static helper that takes the scene name and the setup callback and only calls `OnScene`. `Play` keeps its signature and defaults and calls the helper between the HUD registration and the load. Its behaviour for existing callers should then be unchanged. I'm keeping the HUD in `Play` rather than moving it into the helper, because the HUD is its own scene and a second level must not register it again. `setup` stays nullable and is still invoked as `setup?.Invoke`. The new helper takes no defaults, so callers are explicit. Tests that call `Play` with a custom scene, such as "Attic", should keep passing. A test that uses the helper for a follow-on scene should check that its setup runs when that scene loads.